The campaign, survival, match and shop tests read currency balances straight out of the fake server's document, using the raw path "players.P0001.currencies.X" with casts that differ from file to file. They should check balances one uniform, typed way, without knowing the server's storage layout or the player ID.

In this file, CampaignTests checks coins by calling GameServer.Get("players.P0001.currencies.COIN") and comparing the result against a long literal such as 540L or 500L. The other suites do the same thing in their own ways. SurvivalTests casts the result to long, MatchTests goes through Convert.ToInt32, and ShopTests uses an internal Server helper in MainMenuScene. Each suite hardcodes the player ID and the document path. I want one typed helper, MenuScene.Balance(currency), that every suite calls. Then the path and the conversion live in one place.

Because Balance returns a number rather than an object, the assertions here can compare against plain int literals. I need to confirm that Assert.Equal still binds to a numeric overload and that the return type widens cleanly from those literals. The long arithmetic in SurvivalTests also has to keep compiling. Once MainMenuScene's Server helper and its GameSparks.Server import are gone, nothing should still reference them. The values each test expects stay the same. Only the way they are read changes.